The notifier code reports its outcomes with the old shared library's enum names: Ok and Warning for EsitoOperazioneEnum, None for TipoErroreEnum. The project is moving to TMaxCommon, whose outcome and error-type enums use different member names, so these references no longer line up with the library we depend on. The notifier classes need to build against TMaxCommon and report exactly the same outcomes as today. A success stays a success, a warning stays a warning, and "no error" stays "no error", so callers that read these results see no change in behaviour.

Today CNotifier builds every result with CEsitoOperazione, passing EsitoOperazioneEnum.Ok, EsitoOperazioneEnum.Warning or TipoErroreEnum.None. ValidaDatiNotifiche starts from an Ok result. It returns Ok right away when pInvio.Notifica is false. For each destination it adds a Warning sub-outcome, tagged with the destination's Identificativo in datoAggiuntivo, when the notification email is a PEC or equals the dispatch email. PreparaNotifiche returns a Warning when Configurazioni is empty. PreparaInvioNotifica returns Ok when notifications are off, a Warning when the config for the dispatch type is null or empty, and Ok when no recipient qualifies.

The cause is the switch of shared library. Elsewhere in the project a using of DalriNixCommon becomes TMaxCommon. In the new library the outcome enum spells success as OK, warning as AVVISO and error as ERRORE, and the error-type enum uses Nessuno for "no error". The old names have no place in the new enums, so every reference has to be renamed. I keep the meaning as it is. Ok maps to OK, Warning to AVVISO, None to Nessuno. In this file that is all there is. There are no error severities here, so ERRORE does not come up. The sibling notifiers CNotifierIntegration and CNotifierNative<T> need the same treatment. There the old Errore, used when integration texts are missing, becomes ERRORE. The dispatch classes also used ErroreFunzionale, Avviso and TipoErroreEnum.NonDefinito. Those collapse onto ERRORE, AVVISO and Nessuno. Further files probably use these names as well and still need a look.

I considered a thin compatibility layer, such as static aliases or a mapping helper that keeps the old names pointing at the new values. That would shrink the edit, but it would leave two vocabularies in the code and hide which library is in charge. Keeping DalriNixCommon next to TMaxCommon is worse, because CEsitoOperazione would then exist twice. A direct rename is mechanical, easy to review, and leaves nothing behind to remove later.

The edge cases are about severity, not syntax. The "not configured for notifications" and "no qualified recipients" paths must stay OK and not slide into AVVISO. The empty-configuration paths must stay AVVISO. The constructor and AssegnaEsito calls keep their argument shape, including the empty trailing string and the datoAggiuntivo initializer. I still need to confirm that TMaxCommon's CEsitoOperazione offers the same constructors, AssegnaEsito and AggiungiSottoEsito(…, true). The compiler will catch any mismatch. A silent change in how AggiungiSottoEsito propagates severity to the parent would not show up that way, so I want to check it. Collapsing NonDefinito to Nessuno in the dispatch validation is a small change of meaning, and I should confirm it is acceptable.

Beyond the source files, anything that persists or serializes these enum values by name, for example in logs, JSON or stored records, may be affected, because the names differ. That is worth a search before merging.

Tests should pin the outcomes, not the spelling. ValidaDatiNotifiche with Notifica false should return OK with Nessuno. A PEC notification email, or one equal to Email, should produce an AVVISO sub-outcome carrying the destination's Identificativo. PreparaNotifiche with an empty Configurazioni should return AVVISO. PreparaInvioNotifica should return OK when notifications are off, AVVISO for a null or empty config, and OK when CreaDizionarioDestinatari yields nothing.